The CGI sender tests never exercise a device connection that carries a user name and password. A regression in how credentials are attached to a CGI call would go unnoticed. We want coverage proving that a call made through an authenticated connection still reaches the stub and returns the expected response.

The existing tests build connections through a `Device()` helper and check that `CgiSender.Instance.CallCgi` and `CallCgiNotRetry` produce the right query strings, such as "200 /x.cgi?a=1&b=v". None of them supply credentials. The `HttpConnection` constructor takes a user and an encoded password, and that path has no test. I want a case that builds a connection by hand with the user "admin" and a password run through `SecureStringConverter.Encode`, then calls "GetX" with "v" against the local stub on `_port`.

I am not changing production code, only extending the test class. `SecureStringConverter` lives in the `Common` namespace, so the file needs that using directive. The assertion should pin down that the same status and path come back as in the anonymous case, so the request succeeds end to end with auth set. I don't yet know whether the stub checks the Authorization header. If it doesn't, this test proves the credentialed path works, not that the header is correct, and I still need to look at that.